On the title screen, the soft key labelled "終了" does nothing. A player who presses it expects the game to end, as the label promises. It should show the "ゲームを終了します" message and then stop the game once the player confirms.

Right now the language-button draw method paints the button and registers its touch area with AddTouch. It already takes an onExit callback, but it never calls it. So the title screen shows "終了" on soft key 0 and nothing responds to it. The simplest fix is to check AppData.GetInstance().IsPushSoftLabel(11) while drawing and call onExit when it is pressed. This follows the existing pattern of reacting to input inside the per-frame draw. It keeps the exit wiring next to the callback that was passed in for this purpose, and it avoids a separate handler elsewhere. I should probably confirm that label index 11 really corresponds to "終了".

The exit has to wait for confirmation. Whatever onExit does is probably what shows "ゲームを終了します", and the game should keep running until SELECT is pressed. That part needs a look. A test should boot to the title, check that soft label 0 reads "終了", and press KEY_SOFT1. It should then assert that the message appears and that IsRunning is still true. After KEY_SELECT, IsRunning should be false.